Placing monsters in the dungeon is manual only: each unplaced monster must be picked and dropped into a room one at a time. Saving with any left over brings up "Some monsters are not placed. Finish anyway?". Players want a one-tap auto placement that fills the free slots in fight rooms, in order, without going over any room's capacity.

Unplaced monsters sit in listUnLocationMonstersAddBattleStat. Today the only way to place one is to select it, which sets nSelectBatchMonsterPos, and then tap an Area. I'll add a button handler on the page that snapshots dictArea.Values into a list and walks it. It skips areas with no scRoom and rooms whose eType is not RoomType.eFight. For each fight room it keeps placing while unplaced monsters remain and nMonsterCntInRoom is below nMaxBatchMonster. Each placement points nSelectBatchMonsterPos at 0 and calls the Area's own OnAutoMonsterBatch, so the usual bookkeeping runs instead of being duplicated. That while loop only ends if each call removes a monster from the list or raises the room count. I still need to confirm OnAutoMonsterBatch does one of those, or the loop never exits.

Separately, the quest-check loop should also increment nTempQuestCnt for every quest that is not yet complete, before checking it. Where that counter is reset and read still needs a look.

A test should set up a full fight room, an empty arena, and three unplaced monsters, then run auto placement. It should check that the arena gets all three (so the arena probably counts as eFight), the full room stays at 3, and nothing is left unplaced.